Story's started/completed state is not owned by each story, so separate storyboards do not report their own status reliably. Each story needs its own state, false until it begins. A Ternary should count as done only once its completion story has begun and has not been stopped, not merely whenever that story is idle.

Right now Story.Statute returns Instances.Simon(). Be_Started and Be_Completed both read from it, and that lookup is not tied to the particular story, so stories probably share one state or get a fresh one on each read. Neither is correct. I want the Boolean stored as the story's own part. I will override Default_Parts to call the base and then Add a new Boolean, and have Statute return First_Part. That state is false until Begin. I have to make the same change in both Story classes, in Galnoria.Object and Galnoria.Core.

Once each story starts at false, Ternary.Be_Done as Done.Be_Completed, which is Be_False, reports true for a completion story that has never run. So Be_Done has to become Done.Be_Started in both Ternary classes, with the doc comment updated to match. I still need to check that Stop actually resets the state. Tests should pin down that two stories keep independent state, that a fresh Ternary is not done, that it is done after Done begins, and that it is not done after Done is stopped.